When copying a resource to its target path fails, for example because the copy step throws, the intermediate temporary .zip file in the system temp folder is never removed. Failed attempts should leave no temporary files behind, just as successful ones already do.

The method writes the resource bytes to a temp path made from Path.GetTempPath plus a new Guid and ".zip". It then copies that file to resourcePath. It deletes the temp file only after File.Copy succeeds. If the copy throws, or if the step before it raises "使用资源文件异常" after partly writing the file, control goes to the catch block and the temp file stays on disk. Repeated failures keep piling up orphaned files. I will move the deletion into a finally block so it runs on every path. That means declaring tempDir before the try so the finally block can see it. Adding a delete call to the catch block as well would duplicate the code and still miss any path I forget.

One edge case comes from the early "文件已存在" throw, which happens before tempDir is assigned. In that case File.Delete gets an empty string and throws. The existing empty catch around the delete absorbs it, so I keep that inner try/catch. Return codes and errMsg behave as before. A test should force the copy to fail, for instance with a destination directory that does not exist. It should then check that no new Guid-named .zip is left in the temp folder and that the method still returns 4 with the exception message in errMsg.